In the designer's column collection editor for BranodexGridView, new columns are not reliably given a unique default name. The "ColumnN" name picked for each new column should not clash with the name of any column already in the collection being edited. That way, adding columns at design time never yields duplicate names.

Right now CreateInstance loops building "Column" + m_nUnique and calls GetItems(strName). It stops once the returned array is empty. GetItems is meant to take the edit value (the collection) and return its items. Passing a name string there doesn't look anything up. So the loop condition "names.Length != 0" isn't really testing whether the candidate name is in use, and duplicates are possible. The fix is to keep the collection being edited. I'll store the value passed to EditValue in a field, m_editValue, before calling base.EditValue. CreateInstance can then call GetItems on that collection and check whether any item is a BranodexGridColumn whose Name equals the candidate.

I'm keeping the existing do/while and m_nUnique counter rather than rewriting the naming scheme. Only the lookup is wrong. The name check uses an "as" cast so any non-column items are skipped. Since m_nUnique keeps rising across calls, numbers are never reused within one editor instance, even if columns get deleted. A test should add columns to a grid that already contains a column named, say, "Column1". It should then confirm the new column skips that name and that repeated adds give distinct names.